The people import from Excel misbehaves in several ways. When a required column is missing, the error is recorded but the sheet is still analysed, so extra errors pile up behind it. A row's 职务级别 (job rank) is written to the database while the sheet is being checked, so an import that fails still leaves rank records for users who were never saved. An invalid 性别 value such as "X" is not reported. The step that un-audits users missing from the sheet also affects people outside the importing manager's range. All four should be fixed.

In the column check, every missing required column adds an error with IntValue -2 and the message "缺少列 [...]". Nothing stops the method after that loop, so analysis runs on a table that lacks the columns it needs and reports follow-on errors. I will set `ret` to false for each missing column and return once the loop finishes. That way every missing column is still listed, and nothing else is. A test should check that a sheet missing 是否审核 produces exactly one error, "缺少列 [是否审核]".

The rank problem is about ordering. Both branches that resolve 职务级别 look up the level with JobLevel.Search. If it is found, they right away either update the user's existing JobLevelUser relation or add a new one. This happens during analysis, before we know whether the whole import will pass, and before People.Add or People.Update has run. I could collect plain data and apply it later, but the existing update-or-add logic is already written inline. The least disruptive route is to wrap that same block in an Action and store it per username in a dictionary field. After People.Update succeeds, and also after People.Add succeeds, I look up the username and run the stored action. Keying by username means a later row for the same user replaces an earlier one. Duplicate usernames are already reported as errors, so that is acceptable.

The closure needs care. It captures `p`, `jlevels`, `id`, `jrName` and `orderby`. `jlevels` is local to the branch, so each row keeps its own value. `id`, `jrName` and `orderby` are reassigned inside the body before they are used, so their values at capture time do not matter. `p` should be a fresh variable each iteration, but I still need to check how the row loop declares it. The dictionary is an instance field that is never cleared. That is fine for one Run per import object, but probably worth remembering.

The sex check currently tests `sex.Length > 9`. That does not express "only 男/女" and does not catch a value like "X". I will flag a row when the parsed `sex` is empty but the raw 性别 cell is not. Blank cells stay allowed, and anything that fails to map gets "性别只允许为“男/女”；". The message lands in the row's text between the work-number and ID-card duplicate messages, and the test's expected string should reflect that order.

In the final pass, every person in `peopleInDB` who is not in AnalysisResults gets `Audited = "0"`. I will limit this to people whose Company equals `_managerRange` or starts with `_managerRange + ":"`, which matches the colon-separated hierarchy used elsewhere. I still need to confirm whether that query can actually return people outside the range. The added condition is harmless either way. I am assuming Company is never null for these records, and that also needs a look.

Tests should cover these cases. An import that fails overall, even when a valid row names an existing rank, leaves no JobLevelUser for that username. A successful import still writes the relation. A person in another company keeps their audit state after an un-auditing run. The related cache-invalidation and red-pocket return-value fixes elsewhere move alongside this work, but they do not depend on it.